Every list handler reads the "page" and "rows" request parameters and applies its own defaults before it searches. The product list handler does this inline with Request.Params. We want the product list, and the manufacturer, car type and product color lists too, to get paging the same way, from one place, so defaults can't drift between handlers.

Right now QueryList in the product handler reads "page" and "rows" straight from Request.Params. When either is empty it sets it to "0" or "15" and passes both strings to ProductBLL.SearchInfoAll. The manufacturer, product color and car type handlers repeat the same step through StringHelper.DefaultValue and GetParam. That is four copies of one rule, and the product handler even uses a different way to read parameters. The base handler class probably already exposes Page and Rows (or is getting them) with these same defaults. Each QueryList can then pass those and keep only the filters it alone needs: StockNo, ProductName, PartNo and ProductTypeID here.

I still need to confirm that Page and Rows produce strings with the same "0" and "15" fallbacks. Otherwise SearchInfoAll's signature or its paging behavior shifts. It also matters whether they read through Request.Params or GetParam, in case those differ in which sources they check. A test should pin down that a request with no page or rows gives the same result set as before, and that explicit values pass through unchanged. It should also check that the filter parameters still reach the query.